The checkboxes on the settings and options forms (numbering options, attachment versioning, footer fields, view toggles and others) carry an explicit visual-style back-colour flag that the other form controls lack. The checkbox designer code should be brought in line across all these forms so they are set up the same way.

Today each checkbox in these designer-generated InitializeComponent blocks, such as cbnumer_edycja and cbnumer_auto here and cbStopkaBaza or cbWidokPasek in the sibling forms, ends with UseVisualStyleBackColor = true after Name, TabIndex and Text. Dropping that assignment lets the property fall back to its default. I probably do this per checkbox rather than by adjusting some shared base or helper, because designer files are flat property lists and the designer would just re-emit per-control lines anyway. Since the value's visible effect is subtle, I drop only that line and leave Name, TabIndex and Text untouched.

The same edit has to be applied to every options form with checkboxes, so I sweep them all in one go. Whether the default keeps the intended appearance on all themes and on tab pages with custom backgrounds still needs a look. No logic depends on it, so a test can only confirm the forms still load and the checkboxes still bind their settings.